Every call to the electronic-invoicing provider points at one fixed host written into the code. This one send path is among them. Today there is no way to aim the application at a different environment, such as a test server or a new provider address, without rebuilding it. The base address should be read from the application's configuration under the key `SoenacUrl`. When that key is absent, the current host should still be used. Invoice sending should otherwise behave as before. The business-logic classes this form uses now live in the root `Logica` namespace, and the form has to compile against them there.

Right now the invoice-sending block sets `strServidorPruebas` to a literal absolute address ending in `/api/ubl2.1/invoice`, then reads the token from `LogicaPS.DT`. Every environment therefore posts to the same host. The same literal base host appears across the codebase: the POS/invoice emission choice, the payroll URL, the mail-resend URL and the draft-recovery service's `BaseApi`. Changing the target means editing each of them. I want one configurable base that all of these share.

I'll read `ConfigurationManager.AppSettings["SoenacUrl"]`, use the current host as the fallback through `??`, and append the existing path. That keeps the path segment, `/api/ubl2.1/invoice`, owned by each call site, because each site needs a different endpoint: invoice, pos, mail/send, payroll. The setting only carries scheme and host. I could add a shared helper or a static property. The rest of the codebase uses the same inline expression at each site, though, and the recovery service turns its `const` into a `static readonly` with that expression. Following that keeps the edit small and easy to review. A helper can come later if the copies start to drift.

Edge cases: when the key is missing, `AppSettings` returns null, so the fallback keeps today's behaviour exactly. That matters for installs whose config files are never updated. The `??` only covers a missing key. An empty value or one with a trailing slash would produce a bad URL, for example a double slash before `api`. Whoever sets the key needs to know it must be the bare base without a trailing slash. The value is looked up at the moment of sending, but `ConfigurationManager` caches the config file, so a config change takes effect only after the application restarts. The recovery service reads it once, in a static initializer.

The other needed change comes from the logic classes moving from `FacturacionWindows.Logica` to a root `Logica` namespace. Other files swap their `using` directives. In this form the references are fully qualified: `FacturacionWindows.Logica.FacturasVenta` for the JSON save, the CUFE save, the QR update and the FE2 update, plus `FacturacionWindows.Logica.Clientes` in the save-without-sending branch. I'll change those to `Logica.FacturasVenta` and `Logica.Clientes`. Inside `namespace FacturacionWindows`, a bare `Logica.` should resolve to the root namespace once `FacturacionWindows.Logica` is gone. If anything named `Logica` still exists under `FacturacionWindows`, it would win and the build would break, so that needs a look. Qualified names like `FacturacionWindows.Utilidades.Diagnostico` are unaffected and stay as they are.

For testing, I'd pin down three things. With no `SoenacUrl` entry, the invoice URL must equal the previous literal exactly. With a configured base, only the host part changes and the `/api/ubl2.1/invoice` suffix remains. The rest of the flow must keep working against the relocated types: saving `JsonSoenac` before the POST, the local simulated result when `_soloGuardarSinEnviar` is set, and the CUFE and QR updates. A build of the whole solution also confirms that no reference to the old namespace remains in this form.